When the building's consumed-currency popups are set up, the local that holds the loaded UI component is named `sprite`, even though it is an `Image`, and `.sprite` is then read off it. This misleads readers. The name should match the type, with no change in behaviour.

For each consumed currency, the loop finds the currency entry and loads `currency.asset_ui` with `Resources.Load<Image>`. It stores the result in a local called `sprite`, then passes `sprite.sprite` to `behaviour.Init` together with the formatted amount. The name `sprite` makes the object look like a `Sprite`. The `sprite.sprite` access then reads as a mistake and invites someone to "fix" the generic argument. The loaded object is an `Image` component, and we need its `sprite` property.

I'll rename the local to `currencyImage` and update its one use in the `Init` call. I'm not changing the load type to `Sprite`. The asset at `asset_ui` is probably a prefab with an `Image` on it, so that change could alter what loads. The rename is local to this method and nothing else refers to it. Behaviour stays identical, including the lookup the comment warns can yield null. That lookup still needs a look on its own.